A stone thrown too hard sails past the end of the runway and keeps going, even though the metal board at the back line is meant to stop it. The board should be a real barrier: a stone that reaches it should sound the board and bounce back down the runway. Today a fault stone just vanishes into the distance, which looks wrong and makes the board pointless.

Right now the fault test throws at 600, waits until the stone's z passes 90.33, then expects the stone to be tagged "faultStone" and the MetalBoard audio to be playing. So the board sounds, but the stone is never stopped; it only has to cross the line. Once the board physically collides, the stone will never get far past 90.33, so that wait condition may never be met. I'll wait instead on the board's audio, since the edge touching the board is what starts the sound. After "wait 0.1" the stone should have a negative z velocity and sit back inside 90.33. The fault tag, the stone being gone after three seconds, the bonus dropping to 4 and faultsT1 reaching 1 should all still hold.

Other tests relied on the open end. The AirAce100 test teleports the stone 100 metres along z to fake a long jump, and the board would now block that. Moving it 100 along x instead still gives the jump length the achievement needs, assuming the jump is measured as distance and not along z alone, which I should check. In the stone tests, the cracked stone's handle used to keep flying forward at 30 to 40 in z. It should now rebound, so its z velocity lands between -40 and -30.